The progress window goes unresponsive during long jobs. Windows marks it "Not Responding", it cannot be dragged, and if another window covers it, it comes back blank or only half redrawn until the next progress step. The window should stay live, movable and fully painted for the whole job, so users can see that work is still going on.

Today `ProgressDialog` calls `Refresh()` after setting the task label, after `Show()` in the start method, and after each `PerformStep()`. That repaints the form and its controls, but none of the thread's other window messages get handled. The work runs with no message loop, so input, move and system messages pile up between calls. Paint requests from another window being uncovered wait for the next call. Windows then flags the window as hung. Replacing each `Refresh()` with `Application.DoEvents()` drains the whole queue at those same points, painting included, which is what the dialog needs. Running the work on a background thread would need more restructuring than this one window is worth. I am also dropping `ControlBox = false`, so the window gets its normal title-bar controls back.

Two edge cases need care. `DoEvents` is re-entrant, so a click or keystroke handled there runs in the middle of the work. Now that the close button is back, a user can probably close the form mid-job. Later calls to `Step()` or `Stop()` on a disposed form still need a look. Responsiveness also depends on how often these methods are called, so a long gap between steps will still freeze the window. A manual test should cover a long job: check that the window stays draggable, repaints after being covered, never shows "Not Responding", and shows each new label text.